Rival PvP screens decide what to show by comparing `rivalType` against bare numbers: 0 for a user opponent, 2 for the rare boss. Those magic numbers are unclear and easy to get wrong across panels. I want these checks to read by meaning, with the current behaviour unchanged.

In `PvpPrePanel`, the incoming status is cast to `RivalPvpEventStatus`. When `rivalType == 0`, the panel sets the ranking text. Otherwise it enables `noRank`, and when `rivalType == 2` it swaps in the rare boss images. The same literals show up in `PvpPreLiveManager`, where 2 picks the rare-boss BGM, and in `PvpVoltagePanel`, where 0 decides whether the card button is wired up. A comment in the BGM code even has to explain what 2 means. The number-to-meaning mapping is spread across several files with nothing tying it together.

I'm adding a `RivalType` enum with named `User` and `RareBoss` values and comparing against `(long)RivalType.X`. The cast is there because the field seems to be a long. It should be probably kept that way since it's deserialized server data, so I'm leaving the field type alone rather than retyping it. Each enum value has to equal the literal it replaces: User is 0 and RareBoss is 2. Then every branch behaves exactly as before. A test should confirm that 0 still shows the rank, 2 still swaps the boss images and BGM, and any other value still takes the no-rank path. I still need to check the remaining callers for other bare comparisons.